GetSequenceBarcode currently ignores any failure when it refreshes the sequence-mode settings from the imager. If that read fails, it goes on with stale cached data and may return a wrong barcode entry or a misleading range error. It should instead report the real device error. An unsupported engine should still be tolerated.

GetSequenceBarcode calls ReadSequenceModePrivate(SetupType.ST_CURRENT) and discards the ImagerResult. According to its comment, that method returns failures other than an unsupported engine and does not throw them, and it leaves the cache flag clear. So after a failed read, the index check against m_seqModeStruct.m_nNumBarcodes and the copy that follows both run on whatever is already cached. A caller then gets either old data or an "nIndex Out Of Range." parameter error, when the real problem was a communication failure. I'll capture the result and throw an ImagerException carrying it unless the result is RESULT_SUCCESS or RESULT_ERR_UNSUPPORTED_ENGINE.

I am leaving ReadSequenceModePrivate itself non-throwing, because the property getters deliberately ignore its result and fall back to the cached struct. Changing it would change their behaviour too. Its comment now needs narrowing so it says the property getters ignore the result, not all callers.

A test should force the read to fail and expect an ImagerException with that exact result code, not a parameter error. It should also confirm that the unsupported-engine and success cases still reach the index check.